When a call has ended but has no final disconnect reason recorded in the database, the record still reports a reason of 0 as if one were known. Ended calls with no recorded reason should report no reason, so they can be told apart from calls that really have code 0.

Today the reader maps a DBNull in c_colCallFinalDiscReason to (byte)0. The field m_finalDisconnectReason is a plain byte, so a missing value and a real code 0 become the same thing. The later check for ended calls compares the byte to an empty string with Equals(""). A byte never equals a string, so the check is always true. That means every ended call goes into the reason-writing branch, and a missing reason comes out as whatever code 0 maps to.

I want to make the field a byte? and have the reader store null for DBNull. The check then becomes HasValue, and ended calls with no stored reason skip the reason branch. Picking some other byte as a "none" marker would clash with real codes. The reader still narrows GetInt16 to byte, so that part does not change. Any other code that reads m_finalDisconnectReason probably needs a look so it handles null. Tests should check three cases for an ended call: a NULL reason writes no FinalDiscReason element, a stored 0 still writes its reason name, and a code above 7 still writes nothing.